Two menu problems need fixing. When the game starts, the first menu screen seems to come in more than once, repeating its music or switch sound. A live unlockable piece whose unlock type the unlock manager does not define raises errors. It should simply stay as it is.

The J2 test currently waits 2.5 seconds, shows the screen and goes straight to Settings, so nothing checks what sounds the opening makes. I'll assert the exact sound line "sounds: music Main music Main switch", which pins the first screen coming in once. The fix itself is probably in the menu's startup path, where the first screen may get activated by two triggers; I still need to look at which one to drop. The check is a match on the whole line, so a doubled switch or extra music entry fails it.

For unlocks, the manager probably looks each live piece's type up in its own table and assumes an entry exists. When none does, it should skip the piece and leave it unchanged, not try to create a default entry. In the shop test I'll clone the Hat, set its Unlock type to EyePatch, wait 0.1 seconds and call NoErrors, so an undefined type must not throw.